When several rows are inserted at once into the ZXL_ZsnXKonXLok table and more than one of them has no ID (NULL) or an ID of zero, the insert trigger copies them wrongly. Each cursor pass picks up every incoming row with the same missing or zero ID, so those rows end up stored more than once and share one newly assigned ID. Each inserted row should instead land exactly once, under its own ID, whether that ID is given or generated. Duplicate rows and shared IDs corrupt the junction data and whatever relies on unique ZXL_ID values.

The trigger walks INSERTED with a cursor over ZXL_ID. For each fetched value, when it is NULL or not above zero, it obtains a new ID from spPodajIDDlaTabeli. Positive IDs are kept. It then copies rows from INSERTED filtered by ISNULL(ZXL_ID, 0) = ISNULL(@id, 0). That filter is the bug. Rows with NULL and rows with 0 both become 0 under ISNULL, so every such row matches on every pass. With two such rows, each pass inserts both under the ID generated for that pass. Two positive but equal IDs in one batch would also match each other, though that case is less likely.

The cursor needs a key that is unique per row, and INSERTED has none. I will number the rows once with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) into a temp table #ZXL_Dodane. The cursor then reads both the row number and ZXL_ID, and the copy selects from #ZXL_Dodane by that number. The order of numbering does not matter, only that each number is unique, so an arbitrary order is enough. I could drop the ISNULL to tell NULL apart from 0, but then NULL rows would match nothing, because NULL = NULL is never true, and two zeros would still collide. Numbering the rows is the only change that gives each row exactly one match.

SELECT * INTO copies every column of INSERTED. I prefix the number column with NrWiersza_ so it cannot clash with an existing column. The temp table is local to the trigger's scope, so nested or concurrent runs each get their own. A second run inside the same session scope would only conflict if the trigger fired recursively into itself while the table still exists, and that is probably worth a check. The column list the copy selects is unchanged, and so is the spTZM_ZapiszZmiane call after the loop. I also update the header comment to say how rows are now matched.

A test should insert, in one statement, two rows with NULL ZXL_ID, one with 0, and one with a positive ID. It should then check that exactly four rows exist, that the three generated IDs are distinct, and that the positive ID is kept.